After a solo battle is cleared, the battle result screen shows nothing useful. It fades in without opening any page, never shows what the player earned, and offers no way to continue. Players should see the experience and coins they gained counting up alongside their running totals. If any units were met for the first time, their names should follow. If a helper reward in friend points was earned, it should count up next. A tap should finish a count early, or move to the next page once counting is done, skipping pages with nothing to show and returning home after the last one.

Right now BattleResultPageManager waits until it is ready, fades out, and calls TransitPage with whatever CheckStartTransitMode returns for Transit_NONE and ed.transitParam. No pages are registered, so no page claims that mode. Update only forwards to base.Update, and nothing handles a tap. The other side is now in place. NetworkManager's solo result stores ed.missionResultData with getExp, getCoin and getFriendPoint, and builds ed.dropResultDataList with an isNew flag for units newly entered in the book. GameManager sends the solo clear report before leaving, and BattlePageManager sends solo losses straight home. So the screen is the missing piece, and its only job is to present that data.

I'll split the screen into three pages (main reward, first meeting, guest reward), each with its own root Transform and a small serializable group of UILabels. One PageResult class is enough for all three, because they differ only in which TransitMode they answer to. It takes the mode in its constructor, and isOnTransitMode compares against it. The alternative is one page that toggles child objects by hand, but that duplicates what the page base already does on mode changes. The start mode passed to CheckStartTransitMode becomes BattleResult_MainReward, so a plain entry lands on the reward page. These three modes need to exist in TransitMode, and the scene needs the roots, the labels and a tap target wired to OnClickNext. Both still need a look.

Counting goes through the existing countUpRewardLabel helper, called once per frame from Update while isCountEnd is false, with isSkip passed through so a tap jumps to the final values. The main page is done only when both the exp and the coin counts report finished. I'm routing page changes through an OpenPage wrapper instead of calling TransitPage directly, because every page needs its counts reset. OpenPage zeroes countNow and clears isSkip. It seeds countTotal from the player's status minus the reward, on the assumption that the status already includes the reward by the time this screen opens, so the total climbs to the current value. The first-meeting page has nothing to count, so it starts with isCountEnd true and fills its label with the localized names of the new units, one per line.

OnClickNext ignores taps before isReady. Mid-count, it only sets isSkip. Otherwise it goes from the main page to first meeting if any drop is new. It goes to the guest page from any page other than the guest page if getFriendPoint is nonzero. Failing both, it clears isReady so a second tap can't load twice, and loads SceneHome with Home_Home.

A few edge cases matter. missionResultData may be null if the screen opens without a solo result, so I fall back to an empty MissionResultData rather than throwing. The uint rewards and status values are cast to int before subtracting. With no new units and no friend points, one tap after counting goes straight home. Resetting countNow by reassigning the array is fine, since nothing else holds a reference to it.

A test should pin down the page order for each combination of "has new units" and "has friend points". It should check that a tap during a count ends it at the exact reward and pre-reward-plus-reward total without changing page. It should check that the totals start at status minus reward, that a null result shows zeros instead of failing, and that repeated taps on the last page load home only once.